The enumerations this GUI controller code depends on have renamed their members. For plot axes, Primary, Secondary and XAxis are gone, and so are the old power-mode, display-view and experience-level names. The y-axis range controller and its neighbouring controllers still use the old names, so the GUI no longer builds against the updated libraries. I want these controllers to compile again and to behave exactly as they do today. Reading and setting the y range, min/max input, marker zoom, reference-level zoom and the unit label should all keep working as before.

This controller manages the y-axis range of the spectrum plot. It reads the current range from the display to fill the min/max boxes. It builds a new range from two markers, and it zooms around a reference level scaled by m_refLevelOrder. Before setting a reference-level range it switches off auto-zoom for the axis, because auto-zoom would otherwise undo it. It also builds the y-axis unit string. When the spectrum display's YAxisPowerMode is the power mode, the unit gets "/" plus the x-axis unit appended, with or without an SI prefix. Every display call here passes PlotAxis.Primary, and the unit logic compares against AxisPowerMode.Power.

Those member names no longer exist in the shared enums. The plot axis is now named by position: Left for the primary y axis, Right for the secondary one, Bottom for the x axis. The power mode the unit logic tests for is probably now AbsolutePower. Nothing in this file is wrong in its logic. It just refers to names the compiler can no longer resolve.

I'm doing a straight rename at each call site. I could ask for obsolete aliases on the enums, or cast raw integers, but both would hide the mapping and keep the old vocabulary alive. The controllers only ever used one axis per call, so each mapping is one-to-one: Primary becomes Left, Secondary becomes Right, XAxis becomes Bottom. That keeps the change mechanical and easy to review.

The part that needs care is the meaning, not the spelling. I have to confirm that Left really is the axis the old Primary denoted and that the range behaviour behind it is unchanged. Otherwise GetDisplayRange, EnableAutoZoomY and the SetDisplayRange path in UpdateDisplayRange would quietly act on a different axis. The same applies to the power mode. The unit string only appends "/xAxisUnit" for one specific mode, so AbsolutePower must be the member that replaced Power, not a neighbour with a similar name. If I pick the wrong one, the label silently switches between the per-x-unit form and the plain form. The min/max caching and the refLevelOrder scaling stay untouched.

The same renames have to land across the project or nothing builds. The x-axis range controller uses Primary for its get/set range, full-range reset and marker zoom. The main form maps both y axes when the power mode changes, uses the default write channel lookup with DisplayView, and has the experience-level check that gates automatic trace wiring. The x-axis range buttons default to a display view and read the range via the x axis. Each of those needs the matching new member: Spectrum, Interferogram, Basic and Bottom. While I'm in the main form I'll drop using directives that no longer resolve or aren't needed.

A test should pin the behaviour, not the names. Zooming to two markers should set the left axis's y range to their min and max while keeping x. The reference-level zoom should disable auto-zoom on the left axis before applying the range. With the absolute power mode and a prefixed unit, the label should still read prefix, unit, "/" and x-axis unit, and in the other mode the plain unit.